Several spots in the dashboard's view models are hard to read or simply misleading, and they should be tidied without changing behaviour. The doc example for the label-port ready count adds up to more ports than exist. The comments in app removal are split oddly around the elevation-task call. The portal's pending password has a vague name next to the SMTP one. The service list is built from an opaque tuple position rather than a named value. A few terse field and local names add noise as well. Anyone maintaining this code should be able to trust the comments and names.

HealthyLabel adds the label findings that do not need attention to _labelFoldedCount. Its example says 5 ports, 1 needing attention and 2 folded give 4 + 2 = 6 ready, which is more than the 5 ports. Folded ports are among those needing attention, so the example counts them twice. I'll restate it as 5 ports, 3 needing attention of which 2 are folded: that leaves 2 healthy, plus 2 folded, for 4 ready. The formula itself stays as it is. In RemoveAppAsync, one comment sits before RemoveElevatedTaskAsync and a second one explaining the ordering (the Id and name are still available) sits after it, before StopDetached. I'll merge them into a single comment above the elevation step, where the reason actually applies.

PendingNewPassword sits next to PendingSmtpPassword, and "new" does not say which password it is. I'll rename it PendingPortalPassword throughout. That means changing the property, the ApplyTo check, the constructor comment in SettingsViewModel, the assignment in SettingsWindow, and the ApplyPortalSettings argument here. A plain rename is better than keeping an alias, because an alias would leave two names for one value. BuildServiceList selects Item2 from each ListServices entry, and the only explanation is a comment. I'll select by Name instead and note that it is the service name, not the display name. I still need to confirm that the element type of ListServices exposes a member called Name holding the same value that Item2 held today. If it does not, ListServices has to name its elements. While I'm in those files, I'll rename PrinterRowViewModel's _f to _finding and inline the window local in ShowRoutineEditor.

None of this should change behaviour. Tests should check three things. BuildServiceList still returns service names plus the dependency names from apps. ApplyPortalSettings receives true exactly when a portal password was typed. HealthyLabel yields 4 for the example case.